The generated relation classes in the data layer cast every field coming from EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. That cast assumes a specific concrete field type which the factory probably no longer guarantees in our current setup, so these relations break when building or using the DAL. The relations between GiayToMau, Huyen, VanBanPhapLy, HoSoGiaoDich, LoaiGiaoDich and their link tables must keep describing the same PK/FK pairs and inheritance info, but without depending on that concrete type, so the DAL builds and relations resolve as before.

Each relation property in these classes builds an EntityRelation with a relation type, a mapped field name and a PK-side flag. It then calls AddEntityFieldPair with the primary key field and the foreign key field, and sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. Today the pair is built from EntityFieldFactory.Create(...) results that are explicitly cast to EntityField2. In some properties the second argument is a static field accessor such as VanBanPhapLyFields.GiayToMauId, XaFields.HuyenId or GiaoDichBaoDamFields.HoSoGiaoDichId, and that argument has no cast.

The problem is the cast. It pins the relation code to one concrete field class. AddEntityFieldPair is probably declared against the field interface anyway, so the cast adds nothing. If the factory hands back a different implementation, the cast either fails to compile or throws at run time. The static accessors already go through without a cast, which suggests that what the factory returns, uncast, should be acceptable to AddEntityFieldPair as well. I still need to confirm the factory's return type and the overloads of AddEntityFieldPair before relying on that.

I will drop the cast and pass the factory result straight through. I could swap the cast for a cast to another concrete type, or wrap the factory so it always returns EntityField2. Either choice would just move the same coupling somewhere else. Passing the value through lets overload resolution choose the method signature, and leaves the relation code indifferent to which field class the runtime uses. The relation type, mapped name, PK-side flag, field indexes and inheritance info lookups all stay exactly as they are. Only the argument expressions change.

There are some edge cases. The mixed properties pair a factory-created field with a static accessor, for example GiayToMau to VanBanPhapLy and HoSoGiaoDich to Cpxd_DangKyCapPhepXayDung. Once the cast is gone, the two arguments may have different static types. I need to check that a single AddEntityFieldPair overload accepts that combination, so the call is neither ambiguous nor bound to an unintended overload. The same pairing of factory field and static accessor also exists in other relation classes, so those need the same check.

This cannot stop at one file. The same cast pattern appears in the relation classes for Huyen, VanBanPhapLy, LienKetLoaiGiaoDichGiayToMau, HoSoGiaoDich and probably every other generated relation class. All of them must be changed together, or the build will still fail on the ones left behind. Because these classes are generated, the generator template probably needs the same adjustment, or a regeneration will bring the cast back. That still needs a look.

A test should check that each relation still exposes the same PK and FK field pair as before, meaning the same entity and field names. It should also check that the relation types, mapped field names and inheritance info for the PK and FK sides are unchanged. A simple prefetch or join across, for example, Huyen to GiayToMau and GiayToMau to VanBanPhapLy should produce the same join predicate as it did before. Finally, constructing every relation property must run without a cast exception.